The grid combo-box columns across the payroll forms fill their items with a small generic key/text wrapper (w<int, string>, and elsewhere AzonSzoveg). We want these combos to keep working the same way, binding Azon as value and Szoveg as display, without depending on that wrapper.

In this file, the NEV combo column gets a blank entry keyed 0, which CellValidated treats as no data. It then gets one entry per Levonas, built from LEVAZON and LEVNEV. All of these are w<int, string> instances. The other combos in the project use the same pattern, with ValueMember "Azon" and DisplayMember "Szoveg". Since binding works through those property names, an anonymous type with properties called Azon and Szoveg satisfies the column just as well, and the wrapper type is no longer needed at these call sites.

I will replace each construction with an anonymous object. The property names and types must stay identical, int Azon and string Szoveg here, so that value lookups and the 0-means-empty check behave as before. Other forms still need the same edit. Some of them, including the one that used AzonSzoveg, need a ClassExtensions using. A test should confirm that a row with value 0 still counts as empty, and that a chosen LEVAZON still shows its LEVNEV.